Several menu sprites in the generated scenes sit in the wrong place. The Play and Twitter buttons on the home screen, the item strips and the two grid rows in the play, upgrade, costume and piece-slot menus, the Replay and Main Menu buttons on the finish panel, and the settings buttons and sliders all appear offset from where the layout intends them, mostly too low. Their click regions no longer line up with what the player sees. Regenerate the scenes with these elements placed correctly, keeping the existing click regions.

This static Scenes class builds every menu in code by placing sprites through Sprite(name, art, x, y, parent) and attaching click regions through Trigger(...). The sprite positions are hard-coded world values. The trigger values are small fractions like 0.70f or 0.40f, sometimes offset by 15.93f. The complaint is that the visible sprites drift away from where they belong. I am not touching any of the Trigger arguments, so the task is really to move the pictures back under regions that already exist.

Going through each screen: Play on the home screen sits at y -0.8f and needs to come down to -2.1f. Twitter goes from (-8, -1.3f) to (-7.6f, -2.1f), which lines it up with Play's new height. The horizontal item strips in the play, upgrade and costume menus all use -6.2f and move up to -5.4f. Their x spacing, (i - 7) * 2, (i - 10) * 2 and (i - 13) * 1.8f, stays as it is. The two-row grids use -7.7f and -10.7f in the upgrade, costume and piece-slot menus. I shift both rows up by one unit to -6.7f and -9.7f. The row gap stays three units, and the row split at i < 4 stays the same.

The finish screen is worth writing differently. Its triggers are already expressed as a fraction minus 15.93f, so I give Replay and Main Menu the same form: 0.3f - 15.93f and -1.7f - 15.93f. That makes it visible that the sprites and their triggers share one reference point. The result is about -15.63 and -17.63, compared with -16.4 and -18.4 today, and the gap between the two buttons stays at 2. I leave the panel at -15.9f. The alternative is to keep bare literals, but that hides the relationship and makes the next correction harder.

In the settings menu, the button formula 1.6f - i * 1.6f - 10 becomes 2.4f - i * 1.7f - 10. That moves the first button up and spreads the three slightly. Each slider y in sliderY moves up by 0.5, giving 4.1f, -2.4f and -3.5f. The triggerY and sliderTrigger arrays stay untouched. One alternative would be to adjust the trigger values to match the old sprite positions. I reject it because the layout the art expects is the sprite positions, not the old trigger placement.

There is an edge case in the piece-slot menu. Its triggers are parented to buttons[i + 1].transform rather than menu.transform, so they probably follow the slot sprites automatically. For the menus whose triggers hang off menu.transform, I should confirm how Trigger interprets its fractional coordinates. I want to be sure the new sprite rows actually fall inside those regions rather than assume it. The icon and buy sprites in the upgrade grid reuse the same y variable, so they move with their row without further edits.

Nothing else in the file needs to change, but the scenes have to be regenerated from this builder for the fix to show up. A check should rebuild each scene and assert that every button's bounds fall within its trigger's area. It should cover especially Play, Twitter, the finish buttons, the grid rows and the settings sliders. It should also confirm that nothing overlaps the item strips now that they sit higher.